The machine job test is flaky. The page prints the hardware info after a fixed delay, so on a slow or busy host it can print before the values are filled in. The expected MAC list is also built in a way that does not always match what the host reports, either in order or in which interfaces it includes. The test should pass or fail only on real behaviour, not on timing or how the machine enumerates its network devices.

Right now the page script calls GetHardwareInfo once, 2500 ms after load, and logs whatever comes back. If the hardware job has not finished by then, the JSON is logged without its memory figures and later assertions read an incomplete object. A longer timeout would only move the race. Instead I'll have the page poll: call GetHardwareInfo every 200 ms and log only once MemoryAvailable is set. The log line keeps its "hw " prefix, so whatever reads it later needs no change. Other tests in the suite are getting similar fixes, where fixed sleeps become waits on an observable condition.

The expected "machine ids … macs …" line is built from NetworkInterface.GetAllNetworkInterfaces. That list's order, and its set of addresses, is probably not what the host's MAC lookup produces. I'll derive the list the way Linux defines it: walk /sys/class/net, order by each interface's ifindex, read its address, strip the colons and uppercase it. Empty addresses are still filtered out. A zeroed address like loopback's now stays in the list, which I assume matches the host, but I need to check that. The assertion should still pin down the full line with the ids, the MACs joined by commas in the same order, the mode, and counter 0.